Saving the order amount threshold in Settings does not reliably carry over. The login, home, dashboard and orders screens read and write cached values, such as the threshold, store list, configuration and user email, under differing key names. Each cached value should live under one key, so every screen sees the same data.

This settings view model saves the threshold with AddPersistentEntry under CacheManager.Keys.OrdersMaxAmt and reads it back under that key to fill OrdMaxAmt. The home view model checks and seeds OrdMaxValue instead, and the dashboard passes refreshEpoch into GetMobileSalesDataAsync where the threshold seems to be meant. A value the user saves here probably never reaches those screens. The same split happens elsewhere: the stores list is written as Stores but read as StoreInfo or LoginResp, config is written as AppConfig but read as Configuration, and the email is stored as UserEmail.

I'll settle on one name per value and point every caller at it: OrdMaxAmt, Stores, Config, Email and PayrollDetails. I prefer this to adding alias keys, which would keep the confusion alive. The Keys definitions need a matching update, and any caller I haven't touched will then fail to compile, which helps. One thing still needs a look: persistent values saved under an old key name may be dropped after the rename. The home screen treats a stored 0 as unset and writes 1. A test should save a threshold in Settings, then confirm that the home label, the dashboard request and the orders page all read that same value.